Deleting a machine or a machine combination in the machine management works by hand: the entry is marked deleted and then saved. Every other management screen repeats the same two steps with differing save arguments. Deletion should go through one uniform path, so that all entries are removed the same way.

Right now OnMaschineDelete (the handler behind the "Löschen?" prompt) sets AktuelleMaschine.geloescht to True and calls Speichern() with no arguments. OnKombiDelete does the same for AktuelleMaschKombi and then calls UneindeutigeMK.CheckKombis(). Elsewhere the calls differ: Speichern(True), Speichern(True, True), Speichern(True, True, Nothing). So the way a deletion is saved depends on which screen triggers it. I am switching all these sites to a single Delete() on the data element, which keeps the flag and the save choice in one place and takes the decision away from each caller.

The confirmation prompt, the Nothing guard and the CheckKombis call after a combination is deleted stay as they are. I still need to check that Delete() on the machine and combination types sets geloescht and persists the entry the way the old argument-free Speichern() did. A test should confirm that after confirming, the element has geloescht set, is saved, and that CheckKombis still runs.